When a catalogue is selected in DisplayDB and a row is clicked, the item's picture should appear in the first picture box. Today the picture does not show when the program runs where backslashes are not path separators, even when the image file exists. The outcome is that clicking a row displays that item's stored image.

In the UltraGrid1_Click handling, the picture path is built from MyGblMainDirectory, the row's folder cell, "Images\", the stored picture name and ".a01" for UPB1 (".b01" for UPB2). That string goes straight to Image.FromFile. On a system whose separator is "/", the embedded backslashes become part of a file name. FromFile then throws, and the empty Catch hides the error, so the box stays blank. I will change the path to forward slashes at the FromFile call in both the UPB1 and UPB2 branches. Windows accepts forward slashes too, and the string building stays as it is. The same pattern probably occurs in the DisplayCollect and gallery loaders, so those need the same treatment.

The test builds a Dollar-Morgan .ty8 catalogue and sets DBIS64Pic(0) to "m1884" on record 4. It writes a 9-pixel-wide JPEG named m1884.a01 under Images, selects that catalogue, makes row 0 the active row and raises UltraGrid1_Click. It then asserts that UPB1's image is 9 pixels wide. That checks the right file was loaded, not just any image.